The overlay drawing code in MainWindow is hard to read because of short, cryptic parameter names. The FrameMap constructor takes `sc` and `o`. The Stroke and Shade helpers call their mapping argument `a`, which is confusing in a file that also uses `a` for drag anchor points. The names should say what they mean: a scale, an offset, a frame-to-canvas map. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

Stroke builds a Rectangle for a frame rectangle. It sets the width and height to the source size times the map's Scale, never below 1. It places the left edge at Offset.Item1 plus X times Scale and the top edge at Offset.Item2 plus Y times Scale, then adds it to OverlayCanvas. Shade takes canvas coordinates directly but receives the same map. In both helpers the map parameter is called `a`, and the FrameMap constructor uses `sc` and `o`. Elsewhere in MainWindow the pinch-resize code also uses `a` for a point (`a.Value.X`). That makes `a.Scale` look like it could be a property of an anchor, which it is not. I am renaming them to `scale`, `offset` and `map`, matching the field names Scale and Offset and the type name.

This is a pure rename. Parameter names are not part of any call site unless someone passes them as named arguments, so I still need to check whether any caller writes `a:`, `sc:` or `o:`; I expect none. Stroke's body also refers to the map by its old name, so every use there has to change along with the signature, or the build fails. The related renames in other files, such as `shrink`, `projectFile`, `sourceStart` and `warnings`, follow the same idea. No new test is needed beyond the existing ones. An overlay placement check, for example that scale 0.5 with offset 20 puts a rectangle at X 100 with left 70, should still pass unchanged.